The image helper in Cloud.Public, now being built as part of a shared library, has two methods where the codec lookup does not build cleanly. The call to get the image encoders clashes with a local variable of the same name. I want them to compile unambiguously and behave as before.

In both methods I set up EncoderParameters with quality 90, then call ImageCodecInfo.GetImageEncoders(). The very next statement declares a local named ImageCodecInfo of type ImageCodecInfo. That local's scope covers the whole block, so the bare name on the earlier line can be taken as the not-yet-declared variable rather than the type. Depending on the compiler, that is either an error or a fragile reading. Both methods share the same pattern, so both need the same fix.

The obvious alternative is to rename the local. But that name is probably used further down in each method, in the loop and the save call, so a rename spreads the edit. Fully qualifying the static call as System.Drawing.Imaging.ImageCodecInfo.GetImageEncoders() settles the ambiguity in one spot per method and leaves the rest of the logic untouched. A test should check that both methods still find the encoder the loop looks for and write output at quality 90.